The contact repository interface describes the import result with names (added, skippedDuplicate, totalContacts, newListsCreated…) that don't match what the implementation returns. Callers going through the interface read counts under misleading labels. The interface and implementation should agree on meaningful, consistent names.

The interface declares ImportAsync as returning a tuple of eight ints named added, updated, skippedDuplicate, skippedMaxLists, invalidFixed, extraWhatsappRemoved, totalContacts and newListsCreated. ContactListRepository returns eight ints named groupsCreated, groupsUpdated, groupsReused, listsCreated, listsUpdated, listsReused, contactsInserted and contactsUpdated. The positions line up, but the meanings don't. Code typed against the interface that reads skippedDuplicate actually gets groupsReused, and totalContacts is really contactsInserted. The compiler also flags the name mismatch between the interface and the implementation.

I am renaming the interface tuple to match what the implementation computes. It is not worth inventing a mapping to the old semantics, because the repository never produces skip or fix counts. I am using PascalCase on both sides (GroupsInserted … ContactsUpdated), in line with the GetParametersAsync rename. Every caller that reads the old element names needs updating, and those still need a look. A test should call ImportAsync through an IContactListRepository reference and check that ContactsInserted and ListsInserted equal the contacts and lists actually written.